The `Ui` module exposes `Run` and `OpenScreen` as public members, even though they are internal helpers for driving the `frmMT0320` screen. Callers outside the module can use them directly and bypass the intended entry points. Only the module's own code should be able to call them.

In the `Ui` module, `Run` and `OpenScreen` are declared without an access modifier. In a VB module that makes them Public. `Run` clears `Said`, runs the supplied step, and rethrows any captured exception through `ExceptionDispatchInfo`. `OpenScreen` parses `mstrSetting` and builds a `frmMT0320`. Both look like plumbing for the module's other routines, not an API. Leaving them public lets other code call them in ways the module doesn't expect, for example skipping whatever setup the public entry points do. It also widens the module's visible surface.

The fix is to mark both as Private. Before doing that, I still need to search the project for outside callers. Any I find probably have to move to the module's public routines, or the build will fail. Behaviour inside the module is unchanged. The real check is that the project compiles with no external references left, so a test should only exercise the public entry points and should keep passing.